In the main window, many controls do nothing when used. Picking a mail provider from the SMTP list doesn't load its settings. The Tools menu entries (Calculator, MS Word, MS Excel, Powerpoint, Remote Desktop, Volume) launch nothing. One toolbar button doesn't open the Future window. The web and web-mail buttons and menus are also dead. Every one of these should do what its label says.

Several of Form1's click routines already exist in the other partial files but have no Handles clause. That covers the browser back, forward and home buttons, the Gmail, Yahoo, Hotmail and Verizon menu items, the clipboard buttons, the timer tick, column sorting and FormClosing. The designer never connects them, so they never run. For the SMTP combo's selection change, ToolStripButton11 and the Tools menu items there is no handler at all. I'll add Handles to each existing routine rather than wiring them with AddHandler in Form1_Load, because the rest of the form already uses Handles. In this file I'll add the missing handlers. cmbSmtp's SelectedIndexChanged calls LoadData. ToolStripButton11 shows Future. Each Tools item passes its executable name to ShellandWait. I still need to check how ShellandWait behaves when the program is missing, since Word or Excel may not be installed.

Once the combo is live, the web-mail menu items that set cmbSmtp.Text will probably also fire LoadData through the selection change. That is harmless and matches what the user wants. Wiring FormClosing means CloseWord now runs. The closing path calls Application.Exit, and under Mono that raises FormClosing a second time, so the handler must return early when CloseReason is ApplicationExitCall. Tests should check three things: the Gmail menu item fills in the stored Gmail settings after another provider was loaded, clicking Calculator produces no error box, and closing the main window ends the message loop.